Several tests check more than their purpose. After a parent moves, one also checks the child's local position. The font-replacement test also checks that the hosted DynamicFont is the singleton. These extra checks tie tests to side details. Each test should check only its own behaviour.

The first test moves the parent to (10, 10, 0) and runs a frame. It then checks that the child's world position is still (1, 2, 3). It also checks a local position of (-9, -8, 3), which only follows from the world position and the parent's position. That second check adds no independent information, and it makes the test depend on how the hierarchy stores the offset. So I drop it and keep the world-position check, which is what the test is about. The font test hosts DynamicFont with bold and narrow replacements and loops over three fonts. It then asserts that the hosted component is DynamicFont.Inst. That last assertion is about how the test host registers singletons, not about ReplaceFont, so I remove it.

Once that assertion is gone, nothing uses the local c. I drop the variable rather than leave it unused. The host call stays, because it still sets the replacement fonts. The loop remains the real check. It covers both replacement names and the "Other" font, which must come back unchanged. Other test classes need the same kind of trim, and one test there goes entirely.